When a problem's input and output test patterns are plain file names without a bracketed number part, such as "input.txt" and "output.txt", counting its tests never finishes and adding the problem hangs. Such a pair should count as exactly one test, so single-test problems can be added.

Update_Tests_Count starts at 1 and keeps going while both the input and the output file built from Get_Pattern(i, …) exist. Probably Get_Pattern only puts the number into the bracketed part of a pattern. A pattern with no "[" then gives the same file name for every i. If both files exist, the condition stays true and the loop never ends. A missing file still stops it at once with a count of 0. I don't want to change Get_Pattern or add a separate branch before the loop. The simplest fix is inside the loop body: when neither pattern contains "[", step i once more myself and break. The loop's own i++ is skipped on break, so this leaves tests_count at 1. If only one pattern has brackets, each number still names a different pair, so normal counting is kept for that case.

A test should add a problem with patterns "input.txt" and "output.txt". It should check that the stored test_count is 1 and that the copied first test holds the input text. The gap case should also stay pinned: when a test file goes missing, counting still stops at the first missing number.